The test harness can only start a game on whatever level the player's prefs hold, and it cannot tell what the game logged. Play tests for swaps, match shapes, barriers and special pieces need to start on a chosen level. They need a board where exactly one known shape can match, and a way to check that nothing threw while the game ran.

Today `Start` resets the engine with an optional prefs file and a seed, spawns the `GameLoop` object and waits until the level is playing and accepts input. The level comes from whatever the prefs hold, so a test that needs a special layout, such as a level with barriers and covers, has no way in. I'll add an optional `level` argument. When it is positive, it writes `PlayerPrefs` "Level" after `Engine.Reset`, which wipes prefs, and before the loop is created, so the game reads it on startup. Zero keeps the old behaviour. For logs, I'll point `UnityEngine.Debug.Output` at a fresh `StringWriter` on each start, so a test only sees its own run's output and can assert "Exception" is absent.

Random boards make match tests flaky, so I'll add a `Paint` helper. It gives every middle-layer piece a unique colour, 100 plus its cell index, which can't collide with real colours. Then it sets the listed cells to one colour, so `GetAllMatch` should find only that shape. It has to skip squares that are missing or have no layer-2 item, because barrier levels have holes. The 9×9 loop bound is assumed and matches the board size the tests use. `Piece` is the shorthand for the layer-2 item. Tests should pin the shape-to-kind mapping and check that an unmatched swap reverts the board.